The unmanaged buffer class leaks native memory when an instance is never disposed and only the finalizer runs. Its rectangle-copy routines (Copyrect and CopyRectHR) also check the y coordinate against the destination's width instead of its height. Out-of-range rows are therefore accepted on wide destinations and valid rows are rejected on tall ones. Both should behave correctly.

Right now Dispose(bool) frees rawPtr with Marshal.FreeHGlobal only inside the disposing branch, next to _sem.Dispose(). When the object is finalized instead of disposed, nothing frees the HGlobal block, so every buffer that is never disposed leaks native memory. The fix is to free the block before the disposing check, so both paths release it, and to clear rawPtr and ptr there as well. I'm leaving _sem.Dispose() inside the disposing branch because the finalizer path must not touch another managed object. Moving the whole block out of the disposed guard would risk a double free. The existing !this.disposed check, together with the zero check on rawPtr, still prevents one.

The two copy routines validate x against destIn.Width, which is right, but they also validate y against destIn.Width. That is a copy-paste slip and y should be checked against destIn.Height. The comparison stays a strict greater-than, so a y equal to the height is still allowed, and I'm not changing that here. Tests should cover two things. A finalized-only buffer should no longer leak, and disposing twice should be harmless. For the copy routines, a non-square destination should accept y values below its height and reject y values above it, even when those values fall below its width.